The start-up test checks too much. It resolves the PEC calibration view model and its service, and the power tests probably already build both through IoC, so that coverage is duplicated. The start-up test should stay small: the bootstrapper wiring and the shared serial connection only.

Right now TheBootstrapperHandsIoCTheModulesClasses creates a ComTalkBootstrapper and resolves PecCalibrationViewModel and HarmonicFeedbackControlViewModel through IoC, asserting both are non-null. It checks that ISerialConnection is the same instance on every resolve, and that IPecCalibrationService resolves to PecCalibrationService. The PEC pair is probably resolved through IoC in PowerTests as well, which makes this test a second guard on the same wiring. Before dropping the PEC checks I still need to confirm PowerTests really resolves both the view model and the concrete service from the container. If it only news them up, the registration would lose its guard. I'll leave a short comment pointing readers there.

I'm keeping the feedback view model check and the ISerialConnection singleton check, since this test is their only home. The class stores BoardFixture in a field but never reads it, so the field goes. The constructor still takes the fixture, matching the collection's shared setup, though I'll double-check that is needed. The Services using becomes unused and goes too.